Tests keep reading the enemy's fear in slots 1–3 and the player's placed item counts in slots 1–3 as whole rows. Each file does this its own way. One test class keeps private helpers, and its fear helper takes the same name as the game's fear enum, so every reference to that enum there has to be written with a global-qualified name. Another file repeats the slot-number projection inline in every assertion. I want one shared, fresh reading of both rows for every test, so the assertions read plainly and the enum can be named normally.

Right now `RuleTests` declares two private static properties at the top. `SlotCounts` maps slots 1, 2 and 3 through `Play.SlotCount`, and `Fears` maps them through `Play.Fear`. Both end in `ToArray()`. Another test class wants the same rows but writes `new[] { 1, 2, 3 }.Select(Play.SlotCount)` or `.Select(Play.Fear)` inline in each `Assert.Equal`. So the same projection lives in two places, in two different forms. Any new test file would add a third.

The fear helper has a worse problem. Inside `RuleTests`, the simple name `Fears` now binds to the class's own property, not the game enum. That is why `Fears.Scream` has to be written as `global::Fears.Scream` in the panel checks and in the `slot[...]` lookups. It is easy to trip over: anyone adding a test there who writes `Fears.Scream` gets a confusing compile error about a property of type `int[]`.

The fix is to move the two row readers onto `Play`, next to `Fear` and `SlotCount`, which they are built from, and delete the private copies. The name of the fear reader matters. If I called it `Fears` on `Play`, it would not shadow anything in `RuleTests`, because callers write `Play.`-qualified names. But inside `Play` itself it would probably collide with the enum, and it would read ambiguously next to the enum anyway. So I'll call it `FearCounts`, to pair with `SlotCounts`. Once the private `Fears` is gone, the `global::` prefixes in `RuleTests` can drop back to plain `Fears.Scream`.

Both readers must stay expression-bodied properties, computed on each access. The tests read these rows, then run the engine or click Ready, then read them again and expect different values. For example, fears go from 1,1,1 to 4,4,4 within one test. A cached static field would hand back stale rows. I'll keep `ToArray()` rather than returning the lazy `Select`, for two reasons. Snapshotting at the moment of the assertion is clearer. An array also compares element by element against the `new[] {...}` expectations, the same way the existing private helpers already did. The inline `Select` calls in the other file get replaced too, so every caller now passes an `int[]`.

The single-slot calls stay as they are: `Play.Fear(1)`, `Play.SlotCount(1)` and `new Panel(1)`/`new Panel(2)`. They test one slot on purpose. `Play.SlotCount` still returns 0 when `PlayerPanel{n}` has no item placed, and `Play.Fear` still sums the enemy slot's values, so an empty slot reads 0 in both rows. The rows always cover exactly slots 1 to 3, matching the three player panels and enemy slots these fights use. If a fight ever had a different number of slots, both readers would need revisiting.

No behaviour under test changes, so the tests themselves pin this down. Every existing expectation must hold with the same numbers: the 1,1,0 / 0,0,1 rows after the first resolve, the 1,0,0 / 0,0,1 rows in the enemy-attack case, the 0,1,0 / 2,0,4 rows in the other file, and the stacking sequence 1,1,1 → 1,1,1 → 4,4,4. The fear-enum references must compile and resolve to the game enum without the `global::` qualifier.